The exploding cog misbehaves while the mouse is holding on. The explosion is re-queued every frame, so the earliest of many random delays always wins and the timer is effectively much shorter than intended. Letting go doesn't stop a pending explosion. The fling sometimes launches the mouse at zero speed. The cog should explode once after a 1–4 second hold, do nothing if released first, and always fling at full speed.

Right now Update calls Invoke("Explode", Random.Range(1, 5)) on every frame while the cog has a child. Many Explode calls pile up, and the first one to fire ends the hold. So the delay is practically the shortest of many rolls, almost always 1 s. Releasing only stops the audio. Anything already queued still fires on an empty cog. I'll guard the Invoke with IsInvoking("Explode") so exactly one delay is rolled per hold. In the else branch I'll call CancelInvoke("Explode") so letting go drops the pending explosion. Re-grabbing then rolls a fresh delay. Guarding is better than tracking a separate flag because the invoke state already is that flag. CatapultCog has the same per-frame Invoke pattern and gets the same guard.

For the fling, the integer Range(-5, 5) gives -5..4 per axis. A (0,0) draw normalizes to zero, so the velocity can be 0 instead of 50. Switching to the float overload makes a zero vector only a theoretical case, so the mouse is effectively always thrown at 50. A test should seat the mouse on each special gear sinking into the smog. It should check that the gear is destroyed, that the mouse is unparented, and that the player then dies.